When adjusting a unit type's power, health or medEvac in the town training screen, a skill can be decreased below the level already trained for that unit type, down to zero. Lowering should stop at the currently trained level, so players cannot plan to undo training.

The skill-adjust switch clamps each value to the range from 0 up to game.maxSkillPower, game.maxSkillHealth or game.maxSkillMedEvac. So a negative delta can push the planned value below what Models.town.training[_unitType] already holds. The working copy t is meant to represent pending upgrades on top of the existing training. The lower bound should therefore be the stored value for the same skill and unit type, not 0. The upper bounds stay as they are.

I could reject negative deltas outright, but that would stop the player from backing out an increase they just made in this session. Using the stored value as the minimum allows undoing pending changes while blocking any real downgrade. One edge case needs a look: if a stored value ever exceeded the game max, Mathf.Clamp's behaviour with min greater than max would apply, so that invariant is probably worth checking. A test should pin down that raising then lowering returns exactly to the trained value and goes no lower.